The disk clean-up view no longer builds against the current presenter and settings code. It still switches on disk update item names, an appearance value and a size-format option that don't match the names the rest of the project uses. The memory and express views have the same drift. I want the disk view to react to the presenter's current update items and the current appearance and size-format settings. Each label should keep refreshing after a scan and after an area is emptied, so the plug-in compiles again and the figures stay correct.

The disk view has two jobs. It colours itself in initColorSkin and in the info-text setup, but only when UISetting.AppearanceChange equals one particular ModelEnum value, currently written as Alririo. Otherwise it keeps the designer colours. It also refreshes six labels from a switch over DiskPresenterUpdateItem. Each label is paired with two item names that read like a size-or-count variant, such as TmpInternetFilesSize and TmpInternetFilesNumber. Before writing, each case checks that mainView and the label are not being disposed. Byte-based areas are then formatted through FormattedString.SizeString with SizeEnum.Auto. Saved passwords print SizeOrNumber followed by stringsResources.Record.

These names no longer match what the code around the view is built on. The update items the presenter raises appear to be one per area, like TmpInternetFiles, plus an "end of empty" item per area, like EndOfEmptyTmpInternetFiles. The express view already accounts freed space on EndOfEmptyTmpInternetFiles, EndOfEmptyTmpSystemFiles and EndOfEmptyRecycleBinFiles. The appearance value that needs black text is AlmostBlack, and the memory view's skin check moves to that same value. The auto-unit size option is BestFit. So the disk view names members that probably do not exist any more, and the fix is to point each reference at the current name.

I keep the two-case shape per label rather than collapsing it. The memory view can fold total and available memory into one MemoryUsageChange item, because both feed a single derived figure. Here the two items mean different moments. The plain item is a fresh query result. The end-of-empty item carries the size left after a clean-up. The label should show the new value in both cases, otherwise it would stay on the pre-clean figure until the next query. The same end-of-empty event also reaches the express view's freed-space sum, so both handlers must agree on the item names. I could have put old-name aliases into the enums instead, but that would leave two spellings for every event. It is clearer to have one vocabulary that the presenter, express view, memory view and disk view all share.

The guards stay as they are. A late update after the main view or a label has started disposing must still be skipped. The new MainView starts and stops the disk query as the disk view's visibility changes, and updates can still land while it tears down. The cast of SizeOrNumber to double for SizeString stays. Only the enum option changes, so units should still be picked automatically. The leftButton stays hidden, and the appearance branch still only forces the info text to black.

The comment in initColorSkin names the appearance after the old enum value, so it should just say "alternate appearance" rather than carry a stale name. Beyond this file, the memory view's update items, the express view's cases and whatever defines DiskPresenterUpdateItem, UISetting.ModelEnum and SizeEnum still need a look, to confirm every member I reference exists and that nothing else still uses the old names.

A test should raise each DiskPresenterUpdateItem, both the query item and its EndOfEmpty counterpart, and check that the right label changes. Byte areas should be formatted with BestFit, and saved passwords should show the count followed by the record suffix. It should also set AppearanceChange to AlmostBlack and confirm the labels, check boxes and info text turn black, while other appearances keep the designer colours. Finally, it should check that an update arriving while a label is disposing leaves that label untouched.